The remote CAD host launcher builds its child-process command line from an argument type that lives in an internal abstractions namespace and uses parameter names (`isAsync`, `builderAttempt`) that do not say what they mean. I want the argument type and its names to describe what they actually control. I also want the remote code freed from namespaces it no longer needs, so the layering stays clean.

Right now `RemoteCadConsumer` calls `new ApplicationArgs(port, isAsync: false, builderAttempt: restartAttempt).ToString()` inside the `EstablishConnectionAsync` callback. It hands the resulting string to `_processStartInfoProvider.GetProcessStartInfo`. To get that type it imports `Eltador.Cad.Abstractions.Internal`, so the remote layer depends on an internal abstractions namespace. The names are also misleading: `builderAttempt` really carries the restart counter, and `isAsync` does not describe the flag. I am reshaping `ApplicationArgs`, probably into a positional record with `WaitDebugger` and `RestartAttempt`, and placing it where the remote code can reach it without that import.

Because the call site uses named arguments, it has to follow the new parameter names. The values stay the same: the port, `false` for the flag, and `restartAttempt`. Several sibling files carry stale `using` directives for `Eltador.Cad.Abstractions`, `Eltador.Cad.Export` and `Eltador.Misc`, and I am dropping those too. Whatever parses these arguments in the child process still needs a look, to confirm it reads the same textual format. A test should check that `ToString()` output for a given port, flag and restart attempt parses back to identical values. That guards the launch contract against renames.